When I delete a company from inside its detail dialog, the list then deletes a different company: whichever row became current after the list refreshed. The delete should always hit the company the dialog showed, because deleting the wrong company silently loses data.

Today the double-click handler reads the company id from dgvCompanies' current row, opens CompanyForm, and on DataDeleted calls btnDelete.PerformClick(). That click deletes whatever row is current. The old comment assumes this is still the opened row, but the refresh while the form closes moves the current row, so the wrong company can be deleted. The same pattern exists for applications and interviews inside the company form, so I'll fix all three together. I'll add a shared helper in GlobalFunc that finds the row by its hidden id column and sets the current cell to the visible column after it. Before the delete I call it with frm.CompanyId. I'm re-selecting the row rather than deleting by id directly so the existing delete handler, with its confirmation, stays the only delete path.

If the id is not found, the helper leaves the selection as it is. That case still needs a look. ClosingResult in CompanyForm should start as DataUnchanged, not the enum default, because the else-if here compares against default(MainForm.ChangeState). A UI test should open a row that is not first, delete it from the detail form, and check that exactly that record is gone and the others remain.